The download form keeps its background download thread in a private field called `t`. The name tells a reader nothing. This field is used in several places where the download thread is started, cancelled, aborted and cleaned up on dispose, and those paths are easy to misread because of it. The field should get a descriptive name so the threading logic is clear at a glance. Behaviour must not change.

Right now the form stores the `System.Threading.Thread` that runs `dl.Download` in a field named `t`. The method that sets up `dl` and its callbacks creates it, marks it `IsBackground`, and starts it. `btnCancel_Click` aborts it and then joins it if it is alive. `Dispose` aborts it if it is alive and then sets it to null. With a one-letter name, these checks look like loose throwaway variables rather than the single worker whose lifetime guards against callbacks into a disposed form. I'm renaming it to `workerThread`. That describes its role without tying it to downloading specifically, since `dl` already carries that meaning.

This is a pure rename inside one class. The field is private, so other code probably does not refer to it, but I'll confirm with a quick search. Every use has to change at once: the declaration, the start path, the cancel handler and the dispose block. The dispose block is the easy one to miss because it mixes `this.t` with a bare `t = null`. The null checks, the IsAlive checks, the Abort/Join order and the IsBackground setting all stay exactly as they are. Only the name changes, so there is nothing new for a test to cover. The existing cancel and dispose behaviour should simply still work, and a successful build shows that no reference was left behind.